The save, add and delete routines in the to-do list data layer gather the results of their per-item calls into flags named `r` and `r1`, and one loop counts with `i1`. Someone reading these methods has to trace each flag to learn what it means, and the same throwaway names appear in four different methods. The names should say what they hold, such as whether every item was saved or deleted. The behaviour must not change at all: same calls, same order, same results and same side effects.

In four places, two save paths and two delete paths, the code sets a local `r = true`, loops over `ItemList`, and stores each `SaveItem`, `AddItem` or `DeleteItem` result in `r1`. When `r1` is false it sets `r` to false. After the loop, `r == true` decides the outcome. In the save paths the method returns true. In the delete paths the list node is removed with `RemoveChild` and the document is saved. In the `AddItem` path the loop index is `i1`, not the `i` used elsewhere. These names tell a reader nothing, and the same pattern is copied across the methods, so understanding one does not make the next any easier.

This is a pure rename. I'll call the accumulator `allItemsSaved` in the save and add paths and `allItemsDeleted` in the two delete paths. The per-item result becomes `itemSaved` or `itemDeleted`, and `i1` becomes `i`. I could also fold the loops into a shared helper, or drop the explicit `== true` and `== false` comparisons. Either would touch logic and widen the review, and the task is only about readability of names. So I'm keeping every comparison and branch exactly as it is.

Renaming `i1` to `i` needs care. It is only safe if no other `i` is in scope in that method. In the other methods the code already declares `int i` in the same `for` form, so C# would reject a real clash at compile time. Still, I'll check the enclosing `AddItem` path, because the compiler enforces that rule for locals, not for fields. A bare `i` must not silently bind to a field or property. I also need every reference inside the loop renamed: the `IsTrashed` check, the `Id > 0` check and the `AddItem` argument all index `ItemList[i1]`.

The accumulators keep the same "any failure poisons the result" behaviour. The loop keeps going after a failure, so every item is still attempted. An empty list, or `itemCount` of zero, leaves the flag true as before, so the save path still returns true and the delete path still removes the node. In the add path, trashed items and items without a positive Id are still skipped without touching the flag. `SaveNotesInRecentCacheFile` is still called before the flag is checked.

Nothing outside these methods needs to change, because all the renamed identifiers are locals. I'll rebuild to confirm nothing else in the file referred to them and that no rename collides with an existing local or field.

Tests should pin down the unchanged behaviour rather than the names. When every item saves, the list save returns true. When one item fails, the result is not true, yet the later items are still attempted. When one item fails to delete, the list node stays in the file. With an empty item list, the list node is removed. In the add path, trashed items and items with non-positive Ids are never passed to `AddItem`.